The UI test helpers can show a form, but they cannot let it run under a real message loop. Tests of screens that depend on timers, deferred events or focus can't wait for those to happen. Tests need a bounded way to pump messages until some condition holds, and shown forms should be active.

Today `Show<T>` calls `form.Show()` and then one `Application.DoEvents()` before returning the form. That single pump handles only the messages already queued. Anything that happens later, such as timer ticks, posted BeginInvoke work or activation-dependent behaviour, never runs. The form is also not explicitly activated, so focus-dependent handlers may not fire. I'll add `form.Activate()` before the pump.

To wait for later work, I'd rather not spin on DoEvents in a loop. Instead I'll add `RunUntil(Func<bool>)`, which runs `Application.Run` on an `ApplicationContext`, the same way the program itself runs. A WinForms `Timer` ticks every 20 ms, checks the condition, and calls `ExitThread` once the condition holds or more than 5 seconds have passed. That cap keeps a broken test from hanging forever. The timer is disposed afterwards. Callers must still assert the condition themselves, because a timeout exits silently. Tests should confirm that the loop returns promptly once the condition becomes true.